In the temporized chart with stacked series enabled, hiding a series from the legend does not take it out of the stack. The series disappears, but every visible series drawn after it still sits on top of its values, so the remaining lines float at the wrong height. This applies to regular points and also to forecast and compare points. When a series is hidden, the visible series should stack only on other visible series, so that a lone visible line looks exactly like the same series rendered alone.

When `StakedSeries` is on, the chart computes `stakedOffset` for each point of the series being drawn. It sums the value at the same `pointIndex` across every series that comes before it in `chartSeries`. There are three cases: forecast points, compare points, and regular points. The forecast and compare sums already skip series whose point collections are null, but none of the three looks at `IsHidden`. A series toggled off in the legend therefore still adds its values to the base of every series after it. The stack is built from position in the list, not from what the user can see.

The smallest correct fix is to leave the hidden series out of the sum. I'll add a `!series.IsHidden` check to each of the three branches, next to the existing null checks in the forecast and compare branches. I considered removing hidden series from `chartSeries` before rendering, but that would change `seriesIndex` and probably affect colors, legend order and other per-index logic. Filtering only inside the offset sum limits the change to stacking. The existing comment about matching points by index rather than date stays accurate, and that limitation is not part of this fix.

For the test, I'll render a chart with one line series on its own and record its path. Then I'll render two line series in order, "Returns" followed by "Sales", and hide the first one by clicking its legend item. The remaining `path.line-chart-series` should have the same `d` attribute as the single-series render. If the hidden series still contributed to the base, that path would be offset by its values 10, 20, 30 and the comparison would fail.